The table-cell method that splits a cell at a page break is called `CleanWindow`. That name does not describe what it does, so the pagination code is hard to read. Rename it across the cell classes and their callers to something that says it splits a cell at a given height, with no change in behaviour.

The table layout code calls `CleanWindow(width, height)` on a cell in two places. One is the row-span path, where `spanInfo.Cell` is split at `upperHeight`. The other is the per-column path, where `row.Cells[cellIndex]` is split at the remaining height. Both get back a `PdfFlowTableCell[]` of two fragments, and the first one may be null when the cell cannot be split. The overrides in the image and form XObject cells carry doc comments about splitting at a page break, so the name `CleanWindow` does not match what the method does. I want `InsertSplitLine`, which says the cell is divided at a given height.

This is only a rename. The signatures, the parameters and the null-first-fragment handling stay exactly as they are. I have to update the abstract declaration on the base cell class, every override (composite, image, form XObject, and probably a text cell too, which still needs a look), and both call sites here. The compiler will catch any override I miss. The existing pagination tests should pass unchanged. At most, a test could confirm that splitting a spanned row and a plain row still produces the same fragments.